Several routines in the GamePlay class bind the current object's data row to a local named `array`: the bomb-start routine, ExplodeBomb, SettleObj, SettleObjIgnoreGlass, and the fireman/target collision loop in the trajectory code. The name says nothing about what the row holds, so the code is harder to read than it needs to be. I want these locals to have a short name that makes clear they are the object's row, consistent across all these places. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these routines starts by taking a reference to one entry of the static `obj` table, an `int[]` indexed by field constants such as OBJ_FLAGS, OBJ_TIMER, OBJ_TYPE, OBJ_X, OBJ_Y and OBJ_STATE. That reference is held in a local called `array`. When you read something like `array[OBJ_FLAGS] |= OBJFLAG_ACTIVATED`, you have to look back to find what `array` is. The fix is to rename it in every method where it appears, so that it reads as "the object" at a glance.

I'm going with `o`. It is short and fits the dense indexing style, it reads naturally next to the `obj` table, and it clashes with nothing in these scopes. A longer name like `objRow` would make the already long collision conditions harder to scan. I'm also not going to replace the local with direct `obj[a][...]` indexing everywhere. That would change the code's form beyond a rename and add repeated lookups. A rename keeps every statement structurally identical.

The awkward spot is SettleObj and SettleObjIgnoreGlass. There the local is reassigned inside an expression, `obj[a][OBJ_Y] = (array = obj[a])[OBJ_Y] + 256`. That pattern re-fetches the row, reads the Y value, and writes back through `obj[a]`. I'll keep it exactly as it is, with just the name changed. Tidying it into `o[OBJ_Y] += 256` would probably be equivalent, since `obj[a]` is the same array reference throughout. But that is a separate change and I'd rather not mix it into a rename. Likewise, ExplodeBomb still reads `obj[a][OBJ_TYPE]` and writes `obj[a][OBJ_FLAGS]` directly before using the local. I'll leave those two accesses alone.

Scope needs care in the trajectory loop. The local lives inside the `for (int j = actlist; ...)` body, nested deep in a larger method. I need to confirm that no other local named `o` already exists in any enclosing scope of that method, since C# rejects shadowing a local in a nested block. The surrounding code uses names like num18 through num29, flag, flag3 and j, so `o` looks free. The compiler will settle it either way. The same check applies to the other four methods, which are small and clearly have no conflict. Within the loop, every use has to move together: the hazard-fire and hazard-water comparisons against OBJ_X and OBJ_Y, the OBJFLAG_NOCOL test, the position reads into num25 and num26, and the OBJ_STATE checks for the fireman. Missing one would either fail to compile or leave a mixed name.

Nothing outside these methods refers to these locals, so no other file or caller is affected. The `obj` table, the constants and the method signatures stay the same.

As for testing, this should be a pure no-op. The build must succeed, and existing behaviour should match. Specifically: a bomb started with a nonzero OBJ_TIMER still takes that value into OBJ_DIR, and one without a timer still falls back to the per-type default (200 for OBJTYPE_BOMB). SettleObj still moves an object down to solid, wood or glass ground and then up out of it, stepping by 256. SettleObjIgnoreGlass still stops on glass. The trajectory check still sets throw_result to 4 or 9 in the same situations. A quick play through a level with bombs and throws would back up the compile check.